The spawning script clones objects with Instantiate and then tacks on "as GameObject" casts that do nothing. The generic overload already returns the type it is given. The same noise shows up across the other gameplay scripts. We want those calls to read plainly, so the code matches the modern Unity API and redundant-cast warnings go away, with no change in spawning behaviour.

In _spawningScript, three Instantiate calls pass a prefab reference, a position and Quaternion.identity, then follow with "as GameObject". They clone objecttospawn at the computed position, clone _obj at (_px, _py, _pz), and place the second clone relative to _rexPos minus _offsetvalue. objecttospawn and _obj are probably typed as GameObject, since the result then goes straight to GetComponent<ObjectScript>() and into a GameObject local. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast is an identity conversion that the compiler or IDE flags as redundant. I'll confirm the declared types of those fields before dropping anything.

I'm removing the cast, not changing the receiving variable's type or switching to var. That keeps each local explicitly GameObject, so nothing downstream changes: rotation, _rotateObject, the split of _iconlv. The same cleanup is under way in the tanning, farming, fireplace, knapping and house-panel scripts. Those also shed casts on Instantiate, on Component and on numeric values that are probably already the target type. The main edge case is a field typed as plain Object. There the non-generic overload would return Object, and removing the cast would fail to compile. That would surface right away at build time rather than at runtime. No behaviour test is needed beyond a clean build and a quick spawn check that objects appear and rotate as before.